The ropeway tower code hard-codes its geometry twice: the 2.28 gap between the cable head and the boarding platform, and the 5.2 minimum cable height. The platform the guests use and the rendered platform support need to agree. These numbers should instead come from one shared place with the other guest-facility art dimensions, so a tweak cannot leave the two out of step.

Today the `LiftPlatform` getter places the platform at `head.position.y - 2.28f`. `SetCable` clamps `localHeight` to at least `5.2f` and later computes `platformY = localHeight - 2.28f` to position `platformSupport`. The same 2.28 appears in two places. If someone edits one and not the other, the guest-facing platform point and the drawn support drift apart without any error. The project already gathers dimensions into named constants elsewhere, such as `StudyRules.CellSize`, `StudyRules.FloorHeight` and `InnLandscape.Pitch`. So I'll route these through `GuestFacilityArt` as `RopewaySuspensionHeight` and `RopewayMinimumCableHeight`, rather than a local const in this class, because other ropeway art probably needs them too.

The values must stay exactly 2.28 and 5.2 so nothing moves. Other places that use these literals still need a look. A test should check two things. First, `LiftPlatform.y` should equal the support's y plus 0.1 in world space for an unrotated tower. Second, heights below the minimum should clamp to it.